The level top bar script carries several misspelled or meaningless local names: `targerts` in the progress calculation, `postion` in the arrived-moves effect, `prfb` for the loaded progress-icon template, and a throwaway `res` in `GetMovesPanel`. They slow down reading and make searches for the real words miss these spots. This is part of a wider naming cleanup across the gameplay and cheat-panel scripts. Please fix these names so the code reads clearly. Behaviour must stay exactly the same: same progress value, same effect placement, same icon setup, same returned panel.

All of the odd names are locals inside `LevelTopBar`, so renaming them changes nothing about behaviour. `GetProgress` reads `LevelController.Current.level.targets` into `targerts` and sums `numElim` and `numReq` over it. The arrived-moves method converts `GetMovesPanelPos()` into the space of `uiEffectsHolder` and stores it in `postion` before passing it to `ShowEffectAndDestroy`. The progress-icon loader calls `AssetUtility.InstantiatePrefab` and stores the result in `prfb`. The nearby comment already calls that object a template, and it is cloned under `_progressTrans`. `GetMovesPanel` stores `movesPanel.gameObject` in `res` only to return it on the next line.

I'm going with plain renames: `targets`, `position` and `template`. `GetMovesPanel` will return `movesPanel.gameObject` directly. I considered deeper changes, such as the double instantiation in the icon loader or the float-division progress logic, but both are out of scope. The existing comments say the second instance is deliberate, and changing how progress is computed would break the promise that nothing changes. So every expression, call argument and their order stays as it is. Only the identifiers change.

The one thing to check is that no new name shadows a field or another local in the same scope. `targets` and `position` are common words, and `position` could be confused with a transform property. Here it is a local `Vector2` inside the method, and the call goes through `EffectController.Current`, so it should resolve correctly, but the compiler will confirm it. The other files in this sweep get the same kind of renames, plus a dropped cast in `CheatPanel` and a named constant `MapWishingTreeItem.ROTATION_FORM_ANIM` in place of `60f` in `MapWishingTree`; the renames need no coordination, because none of these locals leave their methods. A test needs no new assertions beyond the existing behaviour. `GetProgress` should still give the same result for a given target set, and the arrived-moves effect should still appear at the moves panel.